The test class for the footer's multiplayer entrance is unclear about what it covers. Its summary promises the footer's multiplayer and quest entrances, and its one test name says it checks GPS matching with the location service both off and on. The location-on half is already covered by PartyTest. The class should state plainly that it tests only the location-off refusal for a level-8 player, so readers are not misled and the same ground is not covered twice.

The class MultiPlayEntranceTest sets up a main screen for a level-8 player, with jobs[0] jl set to 8 and jx to 1400. Its summary says it covers the footer's multiplayer and quest entrances plus GPS matching. The single test, ALevelEightPlayersGpsMatchIsRefusedWithLocationOffAndAsksTheServerWithItOn, claims two things: the match is refused with location off, and it asks the server with location on. The location-on path is exercised in PartyTest, so I am narrowing this class to the location-off refusal. I would rather do that than keep duplicate coverage that has to be maintained in two places.

I am renaming the test to ALevelEightPlayersGpsMatchIsRefusedWithLocationOff. The summary will say this class is about location off and will point to PartyTest for location on. The body still needs checking so that it only drives and asserts the refusal; any location-on steps belong in PartyTest, which should be confirmed to assert the server request.